Two behaviours of the IDS camera have no tests. The first is moving the spatial ROI in snapshot mode from a high offset to a wider range that starts lower. The second is line-scan references: a white reference should read full scale and a closed shutter should read zero. Both need regression tests so they stay correct.

In snapshot (TopView) mode, setting SpatialROI and SpatialROIY from a window at a high offset, such as 1800-1896 by 1100-1132, to a wider window that starts at zero is an ordering problem. If the driver applies the new width before the offset shrinks, offset plus width can go past the sensor, and the camera may refuse the new ROI or clamp it. I want a test that opens at the high offset, sets "0-1000" and "0-600", and checks that the properties read back exactly those strings. I leave the device-level ordering to whatever the setters already do, and that still needs a look if the test fails.

For line scan, after OnTakeWhiteReference every captured frame should be 255 in each of the three band planes across the 32-pixel ROI. After CloseShutter every byte should be 0. I check three frames in each state so that a stale first frame cannot hide a problem. I reuse the existing Open, Capture and Plane helpers rather than writing new ones.